The dial pad page still runs on the old shared layer: text comes from the legacy translate helper, call state from the old user-status model, errors go to the old logger, and calls start through the old view manager. The rest of the client, including the new recent-calls and meeting tabs, now uses the application-wide language lookup, the conference-status cache and one shared way of placing a direct call. The dial pad should move to that same footing. Otherwise it disagrees with the other pages about whether a call is in progress, and a call placed from it is set up differently from a call-back placed elsewhere.

Today the page asks `UserModel.CurrentUserStatus` whether it may dial, using Calling, Ringing and Speaking. It starts calls with `ViewManager.Instance.CreateNewCallProcess` and configures them with `SWNSetting.StaticClass.CType = P2pCall` and `IsMissConfRoom = ConfHost`. It registers itself with `ViewManager` and `MainPageViewHelper`, and it gets its theme colours from `Common.SystemOptions.CurrentTheme`. The recent-calls tab places a call with four steps: it sets the conference status to Calling, sets `CallSource` and `IsConfrenceCall`, sets the joining type to DirectCall, and calls `Program.userCall.Call()`. The dial pad follows a separate path, and that divergence is what I want to remove.

The cleanest fix copies that four-step sequence into all three places the dial pad starts a call: the direct digit dial, the single search hit, and the no-result fallback. The comment already says these settings must stay in step. I could try to keep `CreateNewCallProcess` and feed the cache from inside it. That would leave two owners of call state, so I drop it. The busy guard becomes a `CacheManager.GetConferenceStatus()` check against Calling, Joining and Active. `CallEnding` classifies on the same status. Unkown, Ended, Ending and Active count as a normal end, and anything else shows the failure text. Active is where the old Speaking case now lands.

The page also needs to be reachable from the new call controller. Registration moves to `Program.vidyoClientAPI.dialPadPage` and `Program.userCall.G`. The controller probably has to tell the page two things: that an attempt was abandoned, so the header returns to its title, and whether the failure was a conference or a direct call. I'm adding two small public entry points for that. One reuses `BeforeHide`, and the other sets `isConference`. The private message path goes to `Program.vidyoClientAPI.SendPrivateChat` with the first two split parts. The old empty third argument disappears, and text after a second separator is still ignored.

Everything else is mechanical. `Common.Functions.Translate(StaticResources.X)` becomes `Program.Lang("X")`. The logging and thread-abort handlers move to `Program.HandleException` and `Program.HandleThreadException(false)`. `SafeInvoke` becomes `Program.Invoke`, `IsRTL` becomes `Program.rtl`, and the search client is `Program.client`. The current user comes from `Program.myEntity`. The "no unique result" notice becomes a `MessageForm` showing the `KeyWord_SearchResult` string. I need to confirm that key exists in the language resources, along with KeyWord_Sending and the two call-failed keys. Theme colours switch to `Properties.Settings.Default.HighlightColor` and `TextColor`. The search callback's entity type needs the full `MinolorClient.VidyoPortalUserService` qualifier now that the `Minolor.Common` import is gone.

Some edge cases stay as they are. The search callback still reads the combo text when the search completes, not when the dial started. Input under five characters with no ASCII letter still gets the extension prefix. Choosing a drop-down item still dials at once. The busy guard still returns without touching the spinner. I need to check that nothing else in the project still reaches `ViewManager.Instance.dialPadPage` or `MainPageViewHelper.Instance.dialPadPage`, because those would now hold a stale or null page.

Tests should cover these behaviours. Dialing is refused when the cached status is Calling, Joining or Active. A four-digit entry searches with the prefix, and a five-character entry searches as typed. Each of the three call paths leaves the status at Calling and the joining type at DirectCall before `Call()` runs. `CallEnding` picks the normal branch for Unkown, Ended, Ending and Active, and the failure branch for any other status. Setting the conference flag switches the failure wording between the conference and direct-call texts.